The bank account page and the HTML helpers it calls use two naming styles. Enum members such as the bank clear status and the bank transaction item type are written in all capitals, and the helpers take a `classes:` argument where HTML itself says `class`. New banking screens are planned, including reconciliation, statement import and an uncategorized-transactions list, and they should follow .NET casing and an attribute name that reads like HTML. This page has to build and behave as before once the names change: the same buttons and links, and the same cleared and uncleared balances.

This handler renders a single bank account. It writes a panel heading that holds the account name and a row of buttons: Edit, Receive Money, Spend Money, Transfer Money and Import Bank Statement. Each button except Import Bank Statement links to its form with the file ID, the key and a referrer. Below that sits a printable statement table. The body splits the transactions by `Manager.Model.Enums.BankClearStatus` into cleared and uncleared arrays, sums the cleared ones into a cash balance and the negative uncleared ones into uncleared payments. Each row's amount links to the right form through a switch on `Manager.Query.BankTransactions.ItemType`, with cases for payment, receipt and transfer.

I am renaming two things that this page depends on. The HTML builder's CSS-class parameter becomes `@class`, which matches the attribute it emits, and the `@` escape is the usual C# way to use the keyword as a name. The enum members move from all capitals to PascalCase: `CLEARED`/`UNCLEARED` become `Cleared`/`Uncleared`, and `PAYMENT`/`RECEIPT`/`TRANSFER` become `Payment`/`Receipt`/`Transfer`. The new reconciliation and import handlers, and the banking tests, are written against these names. For example, they filter on `BankClearStatus.Cleared` and exclude `ItemType.StartingBalance`. If this page keeps the old names, the project will not build.

I could keep the old spellings as aliases, or give the helpers both parameters, and leave existing call sites alone. I would rather not. Two names for one thing spreads through new code, and named-argument call sites like these read better with a single spelling. So every call in this page changes: `Div`, `Span`, `A` and `Table` now pass `@class:`, and the comparisons and switch labels use the new enum members. The style, id and href arguments, the labels written, and the order of the markup stay exactly as they are. Only the names change here.

I have to watch a few edge cases. The switch must still cover the same three item types and fall through nothing new. If a starting-balance item reaches this loop it was unhandled before and stays unhandled, so this rename does not change that. More importantly, if either enum is stored or bound by its member name anywhere, for example in saved business files, query strings or form posts, the rename changes the text that gets written and parsed. The tests post `status.ToString()` for the receipt form, which follows whatever the names are. Existing stored data that holds the old capitalised names still needs a look, and it may need a tolerant parse or a migration.

Other places have to follow as well. Every other handler and extension that passes `classes:` or uses the old enum members needs the same treatment. That includes the receipt, payment and transfer forms, the bank accounts list and any query code in `Manager.Query`. I will let the compiler find the ones I miss. The `Strings` resources used here, such as `Edit`, `ReceiveMoney` and `ImportBankStatement`, are unaffected.

A test should pin down that this page still works end to end. It should create a bank account, post one cleared and one uncleared receipt, load the account's view, and check that the cleared amount feeds the cash balance and the uncleared one is reported apart. It should also check that each row links to the form that matches its type, and that the rendered markup still carries the `panel panel-default` and `btn btn-default btn-sm` classes. That shows the renamed parameter still emits a `class` attribute.